In DockPresenterControl and the document presenter control, the private field holding the root element is named dockShimElement. The name no longer matches what it holds: a DockPresenterElement or a DocumentPresenterElement. It misleads readers and should be renamed to describe the presenter element.

DockPresenterControl keeps its root element in a private field called dockShimElement. CreateChildItems creates a DockPresenterElement, sets AutoSizeMode to WrapAroundChildren, adds it to RootElement.Children, and passes it to base.CreateChildItems. The only other use is as the return value of a property getter. The document presenter control does the same thing with a DocumentPresenterElement and FitToAvailableSize. "Shim" is unclear here and says nothing about the element's role. I'm renaming the field to presenterElement in both controls so they use the same name for the same role.

The field is private, so nothing outside these classes can bind to it. The property names, types and behavior stay as they are. I still need to search the project for leftover uses of dockShimElement, for example in partial class files or reflection-based code. No new test is needed. The existing build and layout tests should pass unchanged, which confirms the rename changes nothing.